The base64 encoding stream inserts its line breaks using shared `ClientContext` members named `J` and `D`. Those names say nothing about what the bytes are. I want the line-break code to read plainly as carriage return then line feed, while the encoded output stays byte-for-byte the same.

The encoder has two places where it tracks `lineLength`. Each time it emits a four-character group it adds 4, and at 76 it writes `ClientContext.J[0]` and then `ClientContext.D[0]` into `output` and resets the counter. The logic is fine; only the names hide what is going on. The same rename is happening across the codebase, with `G` becoming `FipsMode`, `f` becoming `EmptyBytes` and `hy` becoming `CrLf`. So I'll point these two spots at `Cr` and `Lf`, which are probably the same single-byte arrays under readable names.

I could write literal `'\r'` and `'\n'` bytes here instead. But keeping the shared constants matches the `CrLf` usage elsewhere and avoids a second definition.

Some things to watch:
- Both wrap sites must change together.
- The order must stay carriage return first, then line feed.
- Any other references to `J` or `D` still need a look so the build doesn't break.

A test should encode input long enough to produce several lines. It should check that CR LF appears exactly after every 76 output characters and that the output is unchanged from before.